The forge panel cannot show the player's current gun multiplier, the next weapon level, the four materials the next forge needs, or the essence a success needs: the forge replies carry these, but the client does not read them. The login reply likewise carries the gun multiplier, total recharge, month-card days left and a first-login-today flag that the client ignores.

These classes are plain layouts that XConvert.ToObject fills from the reply bytes. I'm assuming it fills them field by field in declaration order, so a field's position matters as much as its type. Today ForgeGunInfoResDef holds only iResult, and ForgeGunResDef holds only iResult and iSucNeedEssence. Everything the server sends after those fields is dropped. In the player record of the login reply, the server probably now puts the gun multiplier, the recharge total in cents, the month-card days and a one-byte first-login flag ahead of iPropNum. If so, the current layout reads iPropNum from the wrong offset, and the prop list that follows goes wrong with it.

The new login fields therefore go before iPropNum, in the server's order. In the forge result, iSucNeedEssence keeps its second place and the new fields follow it. The info reply has the same fields, but its essence value comes last. The reply handlers then copy the values onto BY_LbPlayerNode, only when iResult is 0. A test should decode sample buffers for each reply and check every value, especially that iPropNum and the props after it still line up.